Colour resolution and picture creation are called through opaque names, BBD.C and QZC.AG, that say nothing about what they do. These helpers should be reachable under descriptive names in the Drarivan.ImageGearOfficeSdk namespace, so callers read clearly and maintainers can find the logic.

In this file, a text colour in a run is resolved by calling BBD.C with the colour, the document and an out flag. The brush changes only when that flag reports the colour as resolved. Header images are built through QZC.AG from the document, the shape element, the image stream, the rounded width and height, the offsets and the crop. Behaviour is fine; the problem is naming. Other call sites are moving to ColorHelper.GetColor/GetBrush and MsoPicture.Create/GetFillRectangle/GetTile, and ColorHelper is becoming a partial class. I switch both calls here, keep the arguments and the rounding exactly as they are, and import Drarivan.ImageGearOfficeSdk.

I rename rather than add wrappers, so two names for the same logic don't linger. Other references to BBD or QZC elsewhere probably still need a look. A test should confirm that text colour and header picture output are unchanged, including the case where the colour does not resolve.